On Mono, when a club is added while a competition is being edited, the organiser combo (and probably the other bound combos on the same form) loses its selection. The chosen organiser should stay selected. Otherwise the user silently loses a choice they already made.

The form binds cmboBaneLok, cmbStevneSkytebane, cmbStevneArrangement and cmbStevneArrangor to binding lists through DataSource, DisplayMember and ValueMember. Nothing else keeps the selection. On .NET the combo restores its selection from the list's position when the list changes. Mono's combo drops the selection when an item is added or removed. So inserting a Klubb while a competition is open probably clears cmbStevneArrangor, and a later save could store the wrong organiser or none.

Rather than remember and restore values by hand for each combo, I'll add one helper. It subscribes to the IBindingList's ListChanged event and sets SelectedIndex back to the CurrencyManager's Position. I'll call it right after each DataSource assignment so all four combos behave the same. This relies on every DataSource being an IBindingList, which still needs a check. The test should insert a second club into a one-club database, wait until cmbStevneArrangor shows two items, and assert that SelectedValue is still the original klubbId.